When a second engine error with auto-restart shows up while an earlier error notice is still counting down, the older timer still fires. The notice can hide early and recognition can restart twice. Each newer notice should keep its own full ten seconds, and only it should hide the notice and trigger one restart.

Today the notification code creates a new System.Timers.Timer for each auto-hide notice, with a minimum of 10000 ms. It overwrites _autoHideNotificationTimer but never stops the previous timer. Both Elapsed handlers then run on a thread-pool thread. Each one restarts if its notification has AutoRestart, hides the notice and nulls the field. So an earlier NETWORK_ERROR timer cuts the SERVER_ERROR notice short and adds a second restart. I'll stop any existing timer before making the new one. Stop alone can race with an Elapsed call that is already queued, so I'll also marshal the handler onto the UI dispatcher and have it return early when the sender is no longer the current _autoHideNotificationTimer. That keeps the field reads and the visibility change on one thread.

The test delivers a second error about 1.5 s after the first. It should check that the notice hides no sooner than ten seconds after the second error and that the start count stays at exactly 2 after settling.